Several special-ability helpers in the battle code use generic local names such as flag, num, num1 and num2. A reader cannot tell from the name what a value holds or what a returned bool means. Examples are whether a core gem was moved, whether poison was placed, whether a board refresh can run, and whether a count is of pieces, units or turn decreases. I'd like these locals to say what they hold, so the ability logic can be read and reviewed without tracing each assignment. Battle behaviour must stay exactly the same.

Today the ability helpers in battleMain work correctly but read poorly. getTargetPieceAttributeNum and getUnitTargetAttributeNum each keep a counter called num and return it. turnEndMovePiece, abilityTurnEndMovePiece and coreRandomMove each keep a bool called flag that turns true once a core gem swap happens. checkAbilityTurnEndChangePiece and turnEndStateChangePiece use flag for "a poison gimmick was set up". allCheckAbilityBoardRefresh uses flag for "some side qualifies for a refresh" and then acts on it. checkAbilityBoardRefresh and abilityImmortalityTurnDecrease use num for a piece count and for a running total. The meaning is carried only by the Japanese comments beside each assignment, which makes every one of these functions harder to scan than it needs to be.

The problem is only naming, so I rename locals and touch nothing else. Each bool gets named for the event it records. The swap path becomes moved, the poison path placedPoison, and the refresh path canRefresh. Each int gets named for what it counts: count for plain tallies, moveCount for the number of coreRandomMove attempts taken from getAbilityEffectValue, pieceCount for the result of getPieceTypeNum, and totalDecrease for the immortality sum. In checkAbilityTurnEndChangePiece, num1 and num2 feed setGimmickPieceCondition for POISON. I'll call them poisonPoint and poisonTurns. The second name is a best guess, since the 999 literal is only explained by the existing comment as a third gimmick value. I'd rather check how setGimmickPieceCondition uses that parameter before settling on "turns".

I could instead pull out a shared helper for the repeated "player, then enemy in PvP" pattern. turnEndMovePiece, turnEndStateChangePiece and allCheckAbilityBoardRefresh all have that shape. I'm not doing that here. Merging them would change where work happens, such as the refresh action in allCheckAbilityBoardRefresh and the lotAbilityPieceGuard call ahead of the checks in turnEndStateChangePiece. A rename-only change is easy to verify by reading and carries no behavioural risk. Fixing the data flow can come later as its own change.

Edge cases are about scoping, not logic. battleMain is a partial class, so I need a look at the other parts for fields named count, moved, moveCount, pieceCount, canRefresh, placedPoison, poisonPoint, poisonTurns or totalDecrease. C# allows a local to shadow a field, but that would be confusing in exactly the way I'm trying to remove. Inside each method the new names must not clash with existing locals. coreRandomMove already has movePiece, destinationPiece and random, and moved does not collide with those. In abilityTurnEndMovePiece the loop bound changes from num to moveCount, and the loop body is unchanged. None of the comparisons change: the -1 empty-cell skip, the pieceCount <= effect value check, the ability > 0 guard, and the early return in checkAbilityBoardRefresh all stay as they are.

Nothing outside this file needs editing. Every renamed identifier is a local, and every method signature and return type is unchanged. The existing explanatory comments still read correctly after the rename, so they stay in place.

A test should pin down that results are identical. For a fixed board and party, getTargetPieceAttributeNum, getUnitTargetAttributeNum and abilityImmortalityTurnDecrease should return the same values as before. turnEndMovePiece should report true exactly when at least one swap occurs on either side. turnEndStateChangePiece should report true only when some unit's POISON_GENERATION ability has a positive OptionValue. allCheckAbilityBoardRefresh should trigger actionSkillboardRandomRefresh at most once even when both PvP sides qualify. Running such a test against a seeded random source, before and after, would confirm the rename is neutral.